With "disable motor on high speed" turned on, the car's motor switches off at the wrong time when driving in one of the two directions, so gas or brake/reverse can lose power. The cutoff should apply only once the wheel or hinge spins faster than its target speed, in either direction.

Right now the wheel joint turns its motor off when `wheelJoint.jointSpeed < -wheelJointSpeed`, and the hinge joint when `hingeJoint.jointSpeed > hingeSpeed`. Both checks only make sense for one sign of the target speed. The target speed probably carries the direction, since gas and brake give motor speeds of opposite sign. When the sign flips, the comparison also fires at low or even zero joint speed, so `useMotor` becomes false right after pressing the button. For the wheel, a negative `wheelJointSpeed` makes the threshold positive, and an almost still wheel already counts as "too fast".

I'll mirror each comparison by the target's sign. I multiply `jointSpeed` by `Mathf.Sign` of the target and compare it against the target's `Mathf.Abs`, keeping each joint's original inequality direction. For a positive target, each check gives the same result as before. For a negative target, it becomes the mirrored check. One edge case: `Mathf.Sign(0)` returns 1, so a zero target behaves like the positive case. The braking path is untouched, because the existing `!doBrake` guard stays. A play test should set `disableMotorOnHighSpeed` to true, press gas and then brake, and assert that the motor speed has the expected sign, is non-zero, and that `useMotor` is still on.